SeekFindCSV's bisection can stop on the last row of a CSV file without ever testing the row before it. This happens when a bisection midpoint lands inside the last row, so no next row can be read. A search for a row just before the last one then wrongly ends on the last row. Callers have had to detect and undo this by hand. The search should land on the correct row wherever the midpoints fall. The tests should cover this layout. The logging test should also stop depending on where the log directory points.

In SeekFindCSV the loop seeks to a middle position and reads a previous row and a next row. It then puts the stream back at middle. If either row is null, it returns previousRow without calling the tester. When middle falls inside the final row, nextRow is null, so the loop ends right there. That is wrong when the target is the row before the last. The register-event lookup already works around this: it compares the returned row's timestamp with the frame's timestamp and calls ReadPreviousCSVRow when the result is too late. I would rather fix the search itself. When nextRow is null and middle is still above low, I set high to middle and continue. This shrinks the range toward earlier rows instead of giving up. The middle > low guard keeps the old return path for when the range cannot shrink any further, so the loop cannot spin forever. The case where only previousRow is null keeps returning as before. Once the search is fixed, the workaround in the register-event lookup has to go. It becomes a plain SeekFindCSV call; otherwise it could step back a row too far.

The existing test writes three short rows, so a midpoint probably never lands in the last row. I make the last row's 40001 value "103" followed by padding, so it is the longest row and the first midpoint falls inside it. The asserts on that row then check that the value starts with "103" rather than equals it. I add a seek for timestamp 20 using the same >= / < tester shape as the register-event lookup. It must return the "102" row. The earlier targets of 25, before-first and after-last should still pass.

In LoggedErrorLandsInTheLogFile, reassigning Logging.ApplicationLogsPath probably interacts with logging set up elsewhere, so I stop doing that. Instead I put a Guid in the message, so the assertion can only match this test's own entry in whatever file ApplicationLogsPath names.